A ball that reaches the golden mushroom gets bounced in the wrong direction, or passes through, when the ball and the mushroom don't share a parent transform. For example, a ball being held or carried under a different hierarchy. The mushroom should bounce any ball it meets away from its centre, whatever the ball's parent is.

GoldenMushroom's trigger handler builds the collision normal by subtracting the mushroom's localPosition from the ball's localPosition. The old comment admits this assumes both share a parent. When the ball is parented elsewhere, for instance while held, the two local positions are in different spaces. The dot product with velocityDirection then gives the wrong sign, and BounceOnNormal reflects along a meaningless axis. I'll switch both sides to world position, which is correct for any parenting. I prefer that over converting one local position into the other's space, because it is simpler and stays correct if either parent moves. The comment should say the normal is in world space.

BallOrbiter and BallMagnetizer use the same local-position pattern, so they get the same fix. The BrickTests case should take a held ball and place it half a unit behind the mushroom along negative forward, moving forward. It should then call OnTriggerEnter and assert that the velocity reverses to negative forward.